The timeline player code names its per-feature state and helpers after internal milestone codes (Pan04, Pan06, Pan08, Pan10, Pan11, Pan12) rather than after what they do. Someone reading the playback loop or the reset path can't tell what ClearAllPan06States or GetPan11UnitModelSpeedMultiplier touch without opening another partial file. I want these identifiers renamed to describe their purpose: tracks, HP feedback, audio, camera/afterimage, school gauge/QTE speedup and skill skins. This should be a pure rename with no change in playback behaviour. The goal is to make the timeline code readable and easier to maintain.

TimelinePlayer is a partial class spread over several files. Its fields, clear routines and callbacks still carry milestone prefixes. In this file the despawn path checks _pan04BaseModelAlpha before reapplying actor opacity. The reset calls ClearAllPan04States unconditionally, and calls the Pan06, Pan08 and Pan10 clears only when keepDeathFades is false. The movement sampler calls OnPan10MovementSampled with the interpolation factor. Frame advancement asks GetPan11UnitModelSpeedMultiplier for model cadence, and TryGetPan11FxTargetUnit plus GetPan11UnitFxSpeedMultiplier for effect cadence. A target of 0 falls back to 1f. None of these names say what the state is.

The fix is a mechanical rename to domain names. Pan04 becomes the track state, so _baseModelAlpha and ClearAllTrackStates. Pan06 becomes HP feedback, Pan08 becomes audio, and Pan10 becomes camera/afterimage. The movement hook becomes OnMovementSampled. The Pan11 speed getters and target lookup drop the prefix. I considered adding a comment glossary of what each PanNN means, but that leaves the indirection in every call site. Renaming at the source is the cleaner option.

This only works if every declaration and use changes together. The fields and state types in the field-declaration file, the school QTE partial, the ad-hoc op injection path, TimelineOpNames.IsPan04Op/IsPan08Op and the Pan04TimelineMath validator all move in step. Some GetPan11 speed accessors are public, so any caller outside TimelinePlayer probably needs updating as well, and I'll search the project for them. Log tags such as "Timeline.PAN11_WAR_ANIM_SPEEDUP" are strings, not identifiers. I'll leave them alone so log consumers don't break. The keepDeathFades branching must stay exactly as it is: the track clear always runs, and the other three run only without keepDeathFades.

Since behaviour must not change, the check is that the build succeeds and the existing timeline tests pass unchanged. The cases to pin down are: reset with and without keepDeathFades keeps the same state sets, actor opacity is restored on despawn when a base alpha entry exists, and FX cadence is 1 when no target unit is resolved.